The title screen's "Unlock" and "Consumables" debug buttons should appear only in a development build. A release build should not show them, so players cannot reach developer shortcuts. This needs a test that covers both build kinds.

The front-end tests already drive the game through a `World` and check what is on screen with `World.Shows`. Nothing pins down how the title's debug buttons "Unlock" and "Consumables" behave across build kinds. I want one theory that runs twice, once with a development build and once with a release build. Each run goes to the title and asserts that both buttons show exactly when the build is a development build. Checking both values with a single assertion form, `Assert.Equal(bDebugBuild, ...)`, keeps the test from passing just because the buttons never draw at all.

The test harness needs a way to pick the build kind. So `World` takes a `bDebugBuild` argument. The fixture code is not in this file, so I still need to look at how that argument reaches the game's own development-build check.